The food screen's freezer item boxes have four need bars (current and added hunger, current and added energy) built as plain sliders, so each one keeps the slider's default maximum. The game code fills these bars on a 0 to 100 scale, so they show wrongly. The bars should run to 100, so hunger and energy display correctly.

The host describes UIFoodScreen's template item box, origianlBoxItem. Inside hungryGo and energyGo it creates currentHungrySlider, addHungrySlider, currentEnergySlider and addEnergySlider with O(name, "UnityEngine.UI.Slider") and sets no range. A UnityEngine.UI.Slider's maximum probably defaults to 1. The code that fills the box sets these values on a 0 to 100 scale, so anything above 1 probably clamps and the bar reads full. The fix is to set m_Max to 100f on each of the four.

I could put .With("m_Max", 100f) on each of the four calls. Instead I'll add one small helper, Bar(name), because all four bars need the same setup and one helper keeps them consistent. It also documents the 0 to 100 scale in one place. The minimum stays at the slider default, probably 0, and that fits the scale. No other file has to change. A test should build the food screen and check that all four bars in the item box have m_Max equal to 100. It should also check that a value such as 50 displays as half full and is not clamped.